When an OPL model's main script runs, an abort asked of the execution controller from the .NET side is not honored: main carries on as if nothing happened. An abort requested while main is running, even one asked from a progress listener as generation starts, should stop main before its next statement. Main should then end with an IloException that says it was aborted by the execution controller, so .NET hosts can cancel long scripts.

The main test already checks that a wrong-engine call inside main raises an IloException and writes the file and line to the error handler's output. I want a second case on another model, main.mod. It needs settings that carry an OplExecutionController, plus a progress listener whose notifyEnterSection calls Controller.abort() when SECTION_LOAD_MODEL starts. AbortOnLoad builds on the test's existing Progress class, and I assume that class writes "generating" to the shared log. So the log should read exactly "generating\n" once "\r" is stripped, isGenerated() should be true, and the exception message should contain "main aborted by the execution controller". Main should stop after the generate statement finishes and before the next one runs. It should not cut generation off partway.

The test only decides what is observable. The native side still has to poll the controller between script statements and raise that message, and that code needs a look. The other pending-exception work moves managed exceptions out of directors so they surface after the native call. The controller's abort has to reach main the same way without ending the process.